The license selection dialog still uses the old names for the license system and for the standard drop-down button. The shared enumerations now use a single name for the Flexera-based system, and the tools button style has a new name. The dialog should use these current names so it builds again and behaves as before.

Right now SelectedLicenseSystem returns LicenseSystem.Flexera when exactly one entry in DXCheckedListLicenses is checked. SelectedLicenseIndex switches on that same value to read CheckedIndices.Item(0). The constructor also passes StandardDropDownButton.Tools to InitializeStandardDropDownButton. Elsewhere in the project the license system is being settled on PalFlex. ActivationRequest, NetworkServer, BorrowDialog and LicenseDisplayDialogController all move from Flexera or FlexNet to PalFlex, and LicenseSystemNone becomes None. This dialog has to follow. Keeping an alias in the enum would avoid touching this file, but it would leave two names for one thing, which is the confusion this rename is meant to remove.

Both Flexera references have to change together. The property and the index lookup must agree, or a checked Flexera entry would fall through to the Else branch. The button kind probably moves from Tools to Settings as part of the same cleanup. I should check that Settings gives the menu the icon and behaviour we expect. Any test should check that one checked Flexera entry gives PalFlex and its index, one checked Cryptlex entry gives Cryptlex, and anything else gives None.